The super-team gift float list can get stuck or show gifts in the wrong slot. If a gift's display time runs out while the list is moving, it frees a slot it is leaving rather than the one it moves to. If the view closes mid-move, the shared move batch never finishes, and later gifts stay blocked. Separately, the gift effect only plays when a gift passes through the add path, not reliably once per received gift. Each received gift should play its effect once, and moves should always finish cleanly.

The cells keep move bookkeeping in statics, m_MovingCounter and m_MovingCells, which every GiftSendCell in the process shares. A batch completes only when every cell in it reports back from its tween. Explicit Dispose removes the cell's OnGiftDisappear timer but does nothing about the batch. When the view is torn down mid-move, the tween dies with it and never reports, so the counter stays above zero and the cell stays in the list. That probably blocks every later batch. The fix is to have the explicit dispose path remove the cell from m_MovingCells and decrement the counter only if the removal succeeds. That way a cell that isn't moving doesn't skew the count. This belongs in the managed branch, not the finalizer path, since it touches other objects.

The second problem is OnGiftDisappear firing while the cell is still moving. GiftDisappearingCallback relies on giftPosition holding the slot index, and mid-move that index is still the old slot. My fix is to defer: if the cell is in m_MovingCells, re-add the timer with Utility.Timers.inst.Add(0, 1, OnGiftDisappear) and return, so it retries until the batch lands. I could instead update giftPosition early, but that would split the slot logic. Deferring keeps it in one place.

PlayGiftEffect currently sits at the end of AddGift. Moving it to the receive handler, right after AddGift(data), ties the effect to arrival, so it plays once per received gift whether the gift is merged, queued, or shown. Any other callers of AddGift then no longer play the effect, and I still need to check whether that matters.

Tests should cover three cases. Disposing mid-batch still lets the next batch start. A timeout mid-move frees the destination slot. Each received gift triggers exactly one effect.